Several lookup and extraction routines in the CampaignGenerator section-parsing code cast the result of ToString() on _filearray entries back to string. The cast is redundant, adds visual noise in loops that are already dense with index and substring arithmetic, and probably draws redundant-cast warnings from analyzers. Clean these spots up so the code reads plainly. Parsing behaviour must stay exactly the same, since campaign files depend on it.

Each routine that scans _filearray, whether searching for "{" + key + " " from a Brace start position, from line 0, or extracting the text between a start brace and the brace findEndBrace returns, pulls a line out with (string)_filearray[i].ToString(). ToString() already returns string, so the cast converts nothing. The element type of _filearray is unclear from here; it is probably a non-generic ArrayList, which would explain why the author reached for a cast at all. Still, the cast sits on the result of ToString(), not on the element, so it can never matter. I am removing it everywhere it appears: the three search loops, the read of the start line before the single-line/multi-line branch, the accumulation loop, and the final line read in the multi-line branch.

I am keeping the ToString() calls rather than casting the element itself to string, because I have not confirmed that every entry really is a string. ToString() works for any object, while a direct cast would throw if some entry were not a string. Changing _filearray to a List<string> would be a wider change and would touch code outside these methods. No other changes are needed, since the compiled behaviour is identical. Existing behaviour is worth pinning down with a test: the text extracted for a section that fits on one line and for one spanning several lines, joined with Environment.NewLine, should be the same before and after.